The chart can't show user drawings or alert, order and position marks, because those carry a time and a price, and the viewport only converts a price to a screen y. Drawings should land on the right bar and price. A click while placing a drawing should likewise give back a price.

The viewport already maps a price to y through PriceToY, using TopMargin, BottomMargin and the MinPrice to MaxPrice range, and it maps a bar index to x through IndexToX. Drawings and marks store a time and a price. So the renderer needs time to x, and placing a point from a click needs the inverse, y to price. YToPrice is simply PriceToY solved for price, with the same margins so that the two round-trip. For time, I could interpolate between bar times, but bars can have gaps such as weekends. Snapping to the first bar whose Time is at or after the given time keeps things on bar positions and stays simple.

There are edge cases. A time past the newest bar leaves index at Bars.Count, one step after it, which I document. An empty Bars list yields index 0. The scan is linear and assumes bars are sorted oldest first, which I should confirm. The renderer, which now takes content so it can get textures, has to use these conversions, and the component has to place points on a press. A test should check that a placed drawing is painted at the expected coordinates with the tool for its type.